The data-access code has redundant bits that make it harder to read. Variables get a throwaway initial value that is overwritten at once, some calls are wrapped in conversions that do nothing, and some casts convert a value to the type it already has. I want these cleaned up without changing behaviour, so later changes are easier to review.

In this file the insert-SQL builder declares rsql as an empty string and assigns the real value on the next line. In the paging method, total is set from Convert.ToInt32(_idr0.GetInt32(0)). GetInt32 already returns an int, so the conversion does nothing. A few lines later the result of DBCommon.ConvertObjFromReader&lt;T&gt; is cast to List&lt;T&gt;, and the variable is already declared as List&lt;T&gt;. None of this is wrong, but it is noise. I plan to fold the declaration and assignment into one, drop the no-op conversion and drop the cast. Each edit keeps the same value and type, so the SQL string and the TotalCount, PageCount and ResultList values should not change.

The same pattern shows up elsewhere, so I'm treating this as a small sweep rather than a one-off. It covers the other paging implementation's Convert.ToInt32 wrapper and its doubled new DataSet(), plus single-use locals in the session, log-path and date helpers. No new tests are needed for this. The existing paging and insert tests, if there are any, should keep passing unchanged, and that is the check.